When a name is written back through the Name setter, everything up to the last colon is cut off. A user name that contains a colon, like "Brand: Nord", loses its first part. Only the leading "Eintrag n:" display prefix should be stripped, so that names with colons survive a read-and-write round trip.

The getter prefixes the stored name with "Eintrag n:". The setter undoes this by removing everything through the last colon found by LastIndexOf(":"), then trimming leading spaces. That works for plain names. But "Eintrag 3: Brand: Nord" becomes "Nord", and a raw value like "Brand: Nord" that never had the prefix is cut to "Nord" too. The cut should match the prefix, not just any colon.

I will use an anchored pattern, ^Eintrag -?\d+:, so that only a real prefix at the very start is removed, and then keep the TrimStart(' '). I accept an optional minus in case the number is negative; whether that can happen probably needs a check. Text with no prefix stays whole. The setters that strip "Auftrag n:" and "Meldung n:" have the same flaw and get the same fix with their own words. A test should show that "Eintrag 3: Brand: Nord" stores "Brand: Nord", that "Brand: Nord" is left as it is, and that a name that was read can be written back unchanged.